The currency picker in this initial-screen money control identifies its lookup list with the bare number 146, hard-coded in several places. Nothing says that 146 means the currency list, so a reader has to go and find out. If the lookup is renumbered, or one copy is changed and another is not, the combo will quietly load the wrong list. I want the control to refer to the currency lookup by name, with no change to its behaviour.

Right now `comboboxCurrency.LookupRef` gets the literal 146 in three places. The constructor sets it next to `ValidateAgainstList = true`. The currency-setting branch sets it when `curr` is non-empty and `Logon.Established` is true, and that branch also passes 146 to `InitLookupRef` before setting `CodeValue`. `ResetAndPrefill` sets it once more. All four uses have to agree. One slip would point the combo at an unrelated lookup and still compile. The file already pulls in shared types from elsewhere through a using alias, `Defaults`. So the obvious fix is another alias, `LookupTypes`, pointing at `Zenvedex.Gui.LookupTypes`, and using its `Currency` member everywhere. That is better than adding a private constant in this one control, because other controls can use the same name and stay in step. The same cleanup is probably happening in the logon code, where the 256 buffer sizes are being swapped for `MAX_PARAMETER_LENGTH`.

I still need to confirm two things. First, that `LookupTypes.Currency` has the value 146. Second, that its type fits both `LookupRef` and the `InitLookupRef` parameter. If it is an enum and those members take an int, this will either fail to compile or need a cast. Behaviour should not change at all. A test should check that after construction, after setting a currency while logged on, and after `ResetAndPrefill`, the combo's `LookupRef` is still the currency lookup and `CodeValue` still takes the given currency code.